When a shop upgrade item's show animation starts again before the previous one has finished, the item ends up in the wrong place. The second show takes the item's shifted, mid-slide position as its home. The item should always settle back where it started, however often the show is retriggered.

Right now the show coroutine in UpgradeShopItem waits one frame and then the delay. It reads transform.position as the home spot, adds Vector3.right * 50 to the current position, and tweens back to the home spot. If a second show starts while the first tween is still running, transform.position is somewhere on the offset path. The second show records that point as home and pushes the item another 50 units right from there. Each overlap leaves the item further off. I would rather not move the item to a layout anchor, since the item doesn't clearly have one. I'll keep a nullable showTarget field instead. A show uses showTarget if it is set, otherwise the current position. It stores that value, sets the position absolutely to target plus the offset, and clears the field in the move tween's setOnComplete.

One catch: the earlier move tween is not cancelled here, so it probably still runs alongside the new one. That is worth a look. The same pattern goes into CurrencyShopItem. A test should start two shows back to back and check the item rests at its first position.